Copying a GT comparison block together with the constant wired into its second input, then pasting it, does not work. The paste fails with the "function block not supported" message instead of producing a second GT joined to a second constant. EQ blocks are probably affected the same way. Users should be able to select such a pair with its connecting line, copy and paste it, and get an independent working copy. The scheme holding both the original and the copy should still compile into a real program.

The paste path rebuilds elements from the shared compare store model in ElementTranslator. Its switch sends SEL to ElementSEL and S5, S7 and RP to ElementCompare. Every other FbType falls to the arm that throws NotSupportedException with the localized FbNotSupported text. GT and EQ are also ElementCompare blocks, and ElementCompare keeps its own FbType in the snapshot. So they hit the throw only because the switch does not list them. The fix is to add EQ and GT to the ElementCompare arm and to extend the doc comment to match. I don't need a separate translation for them.

For coverage I want a UI-level test like the existing one for an AND joined to a timer. That test selects by dragging a region, presses Ctrl+C and Ctrl+V through OnKeyDown once menuCopy and menuPaste are enabled, and waits until the layer has two connectors or a message appears. It then asserts no messages and finds the pasted line as the connector that isn't the original. Finally it clears the clipboard because of the Mono clipboard-owner problem. A second test needs the same sequence, so I'll move it into a shared CopyAndPasteAsync(form, line) that returns the pasted connector. It can reach the layer through form.GetProjectDocument().ActiveLayer, which is probably the same layer the old test got from view.Document. The old test then drops its local layer. Clearing the clipboard inside the helper also means it happens before the caller's later assertions run, not after them.

The new test joins the ST module, opens a new project, and places GT from the palette. It then places a constant to the left of it using the tool button nCommand47 and CommandsJobsTests.Place. The button's name is unclear, but the test confirms the result by finding the single ElementConstant on the layer. Press and Place are private in CommandsJobsTests, so I'll make them internal rather than copy them. The constant's only port connects to the last input of the GT, which is its second input. I then drag from below-right of the GT to above-left of the constant, so the region covers both shapes and the line.

Selection order is not something I want to depend on. Before comparing, I'll sort the nodes so the GT comes first, then the constant, then the connector. That pins down that exactly those three are selected, however the view happens to order them.

What the test should fix in place is this. The pasted line starts on an ElementConstant and ends on an ElementCompare. Neither of those shapes is the original gt or constant, so the copy is independent. The paste must also produce no message. Today the FbNotSupported failure would show up as a message, and the wait condition already returns early on messages, so the regression fails fast rather than timing out. Waiting for exactly two connectors is right because the scheme holds only the one original line before the paste.

Last, I'll call view.CreateUserPrograms and assert that CurrentInstructionCount is not zero. That checks that the pasted ElementCompare is really usable by the compiler and not just drawn. A copy that rebuilt with the wrong FbType, or with broken port links, should fail to compile or yield an empty program.